The JOG tool has three problems. When a drive's online or offline status changes, the device combo box loses the selected drive and jumps back to the first entry, so the user has to pick the drive again. When a JOG parameter cannot be loaded for a drive, the tool still tries to fill the inputs and read values for it. After a message box is shown, polling stops for good. The selection should survive a status change, missing parameters should abort loading cleanly, and polling should resume after a message.

When the device list is rebuilt, each entry is "model-address：" plus an online or offline suffix. The previous selection, tmp2, is restored only if an entry matches it exactly. So a drive that goes from offline to online no longer matches and the combo falls back to the first entry. I want to compare only the drive identity, meaning the text up to and including the last full-width colon "：". The check becomes tmp2.StartsWith(tmp.Substring(0, tmp.LastIndexOf("：") + 1)). If an entry ever lacked the colon, LastIndexOf returns -1 and the prefix is empty, so it would match anything. The current format always includes the colon, but this is worth keeping in mind.

When JOGRunTab is built, the items come from Get on "F01.xx" names. Get probably reports its own failure and returns null. The loop below would then dereference a null item. Get has already told the user, so I do not add another message here. I clear JOGRunTab and return before anything is filled in or queued for reading.

In tick, the Timer is stopped first so only one Modbus request is ever in flight. Only the read and write callbacks, plus the "Wait" retry, restart it. The branch that shows msg sends no request, so no callback ever restarts the timer and polling stops silently. I restart the Timer right after the MessageBox closes and update the comment to match.

A test should cover three things. A drive that switches status stays selected. A missing parameter leaves the JOG table empty with no reads queued. Polling continues after a message is shown.